The code is full of explicit (float) casts in arithmetic that already has a float operand, such as the clock-hand rotation math. They add noise and make the expressions harder to read. I want these expressions written plainly, with the computed values unchanged.

The clock update builds hourHandRot from (t1 + m1 / 60) times 180 / 6, and minuteHandRot from m1 times 180 / 30. Both t1 and m1 are cast to float first. Each expression already contains a float literal, though. m1 / 60f is float division, and adding t1 to it promotes the sum to float. m1 * 180f is float as well. So the casts probably do nothing, assuming t1 and m1 are integer or float types, which I should confirm. What matters is that the f suffixes stay. Dropping 60f to 60 would turn the minute fraction into integer division and make the hour hand jump once per hour.

A test should pin the angles. For t1 = 3 and m1 = 30, the hour hand should be at 105 degrees and the minute hand at 180 degrees about z. The same cleanup runs through other files, and each site needs its own check that a float operand still takes part in the operation the cast used to guard. If it does not, removing the cast changes the result, so I must not assume every one is harmless.